The test scene for the shop is missing pieces of the real lure page. The selected-lure preview cannot be turned by dragging. The filter dropdown has no template row, and the page has no lures from the config to show. Tests that open the shop's lure page, filter it or spin the preview can then fail or skip those paths. The scene should hold all of them, built the way the game builds them.

Right now AddShop sets up the Lures InventorySelectionController with a LurePreview, a pattern displayer backed by a JigDisplayer, an active filter row and a grid template cell in a toggle group. It stops there. The preview's Pivot has no drag-to-rotate component, and lures.Dropdown is left as it is, with no row to copy. Nothing registers item prefabs either, so any lure the config names has no prefab to spawn into the preview.

My plan is to call RegisterItemPrefabs before the scene is built, so the config's lures resolve. I'll add RotateFishOnDrag on the preview's Pivot and pass it through StandInEngine.FillPlaceholders so its serialized references aren't null. I'll deactivate the Dropdown so it starts closed, and attach an InventoryFilterRow named "Row" as its template, giving its Title a Font so text layout doesn't throw. BuildLure also needs a LureAnimation, because the preview probably drives the wobble on the spawned lure. Tests should check three things: the preview rotates on drag, opening the dropdown clones the row, and the grid lists the config's lures.